Fetching a recipe's ingredients sometimes returns nothing because it shares its busy guard with the recipe steps fetch. When both load at once, whichever starts second is skipped. Ingredient loading should only be blocked by another ingredient load.

The ingredients-fetching method in this service checks _isRecipeStepsBusy at entry and returns null if it is set. It then sets that flag and clears it in its finally block, alongside the GetRecipeIngredients analytics event. That flag probably also belongs to the recipe steps fetch. If a screen requests steps and ingredients together, one call sees the other's flag and bails out with null. Worse, the ingredients finally block can clear the steps flag while a steps request is still running. The fix is to use the dedicated _isRecipeIngredientsBusy flag for the check, the set and the reset. I still need to confirm that field is declared, and add it next to the steps flag if it isn't.

I considered dropping the guard or turning it into a lock, but a separate flag per operation keeps the current return-null-when-busy behaviour and only stops the two operations from interfering. A test should start a steps fetch and an ingredients fetch at the same time and check both return results. It should also check that a second ingredients call made while one is still running still returns null.